When two modules answer on the same IP address but different ports, for example a DMXface and a NET module both on 127.0.0.1, only one of them can be used. Connecting to the second one reuses the first one's channel. Each address-and-port pair should get its own channel, so that both modules appear in the scan and each one connects correctly.

Today addIPADDRESS walks CHANNEL and returns the first index whose IPADDRESS equals the requested address, and PORT plays no part in the match. So when a second module sits on the same host with another port, the lookup hands back the first module's slot. Its port is never stored. A direct connect then talks to the wrong module, and a scan cannot keep the two apart. The fix is to match an existing entry only when both IPADDRESS and PORT agree. Otherwise the code falls through to the new-slot path at countALL, which stays as it is. I also need to reword the summary to say "present with that port".

Any caller that relied on address-only reuse would now get a new slot per port, and I should check those call sites. The tests should cover two modules on 127.0.0.1 with different ports, both listed in the scan. A direct connect by address and port should show the bus device. Picking it should save the right PORTADR and BUS_ADR.